A LEED 2009 lighting analysis should leave the whole-building results in the rooms schedule, the same way an illuminance run does. Today a LEED 2009 run does not reliably fill that schedule, so users do not see the percentage that meets both times.

In LightThresholds, one group of cases sets up the LEED shared parameters and finds the LEED room schedule through GetLARSchedule. A matching group later calls DisplaySummary. Both groups hold the old LEED types (Point, Contour, Daylight) and SDA. LEED2009 is in neither group, so a LEED 2009 run never reaches the room-schedule setup or the summary. SDA is an alias of sDAinsight, and it looks out of place among the old LEED cases. I will put LEED2009 in place of SDA in both switches rather than add a new branch, because a LEED 2009 run is generated as an illuminance run.

In the enum, Daylight2 becomes another alias of sDAinsight instead of the fixed value 7. I still need to check LEED2009's numeric value so that no case labels collide. I also need to confirm that sDA runs are still handled by their own path now that SDA is out of these groups. The test runs AnalyzeLighting with LEED2009 at high quality and asserts Success. It then checks that the Rooms schedule text contains "both times:" followed by a percentage.